SetImportUDAData is hard to read and review. Its locals have meaningless names such as flag, num, num4, dictionary2, dictionary4, str3 and str6, so it takes real effort to see that it reads per-section attribute groups from the output XML and pushes each named Value into the matching node's properties. Anyone changing how UDA data is imported has to decode the method first. I want the method's locals renamed to say what they hold, with the existing comments updated to match. Import behaviour must stay exactly the same, including which properties get updated and with which values.

Right now the method checks whether m_OutputXMLPath exists. If it does, it enters a while loop whose body always sets the exit flag, so it runs once. Inside, it loads the XML and walks every "Section" element. For each one it records the first attribute value of the parent node in one dictionary and builds a second dictionary of that section's child attributes. The keys are the attribute name with the child's position appended, and both dictionaries are indexed by a running section counter. It then compares each NodeVO in m_NodeVOList against every recorded section name. On a match it steps k through the property count. It derives "Name", "Value" or "Type" from k % 3 and the child index from k / 3. For each "Value" whose "Name" is not "NONE" and not empty, it calls IVIZZARD.UpdatePropertyValue with the node's Index, the name and the value.

None of this is wrong. The names just hide it. flag, num, num4, num5, num6, num10, dictionary through dictionary4, str, strB, and str3 through str6 all make the reader rebuild the data shapes by hand. One comment already in the method refers to "flag", so it has to follow whatever new name I choose. The plan is rename only: flag becomes done, the two section dictionaries become sectionProperties and sectionNodeNames, and the counters become sectionCount, childIndex and attributeIndex. The matching side uses nodes, propertyCount, attributeName, key, attributeValue and propertyName.

I could restructure the method instead. I could drop the once-only while loop, look nodes up by name instead of the double loop, or remove the pointless new Dictionary that is immediately replaced by sectionProperties[j]. The code clearly invites that. But every one of those changes can alter behaviour in corner cases. For example, a duplicate key makes Add throw, and repeated section names currently trigger repeated updates. Mixing cleanup into a rename would make the review much harder. I'll keep the structure, including the redundant allocation and the reuse of childIndex in the second loop, and leave real restructuring for a separate change.

Scoping needs care because C# rejects a local that shadows another in an enclosing scope. I want to reuse the names properties, sectionNodeName and key in both halves of the method. That works only because the first foreach body and the nested for loops are sibling scopes, not nested ones. I'll check that each reuse stays in a sibling block. childIndex is declared at the top and deliberately shared by both halves, just as num4 was, so its reset to 0 after each section and its reassignment to k / 3 must stay. The method is marked NoInlining, and that attribute stays untouched.

Nothing outside the method should need to change, because only locals are renamed. The fields m_OutputXMLPath and m_NodeVOList, the XML tag and attribute names, and the call to IVIZZARD.UpdatePropertyValue keep their exact arguments. The existing comment that m_NodeVOList must be set first, or Count throws, still holds.

A test should pin down that behaviour is identical. With no file at m_OutputXMLPath, no property update happens. With a small XML of two sections whose parent names match two NodeVOs, each child carrying Name, Value and Type, the test should expect exactly one UpdatePropertyValue call per child, with the right index, name and value. A child named "NONE" or with an empty Name should produce no call. If recording calls through IVIZZARD is impractical, I'll at least compare results before and after the rename on the same sample file.